The Torvinor DMS client has three problems. Large documents fail to download even though they are below the 100 MB response cap. A failed login leaves a half-open client behind. GetDocument breaks when it is called before any session has been opened. Documents should load reliably no matter what the caller did first.

The binding sets MaxReceivedMessageSize to 100,000,000 bytes, but the reader quotas are left at their defaults. Document content arrives as a byte array, so the default MaxArrayLength probably rejects large files before the message size limit ever matters. I'll set ReaderQuotas.MaxArrayLength to the same value, cast to int. That keeps a single limit instead of adding a second, unrelated number.

When client.Login returns false, we throw "Login failed", but client is still assigned. A later call to InitSession would probably see a non-null client and skip the login. I'll abort the channel and set client to null before throwing, so the next attempt starts clean. I'm using Abort rather than Close because a channel in an uncertain state can throw on Close.

GetDocument currently assumes the caller has already opened a session, and its comment says so. I'll call InitSession at the start, as the other entry points presumably do. InitSession needs checking to confirm it is a no-op when a session already exists.

Tests should cover three cases: a document larger than the default array quota downloads successfully; a retry after a failed login attempts Login again; and GetDocument works on a fresh instance.